This configuration class no longer builds because the server mode, access rights and client/server compatibility enumerations it relies on have been renamed, and the dashboard control it refreshes has been replaced. The licence-form check, the old-server-version warning and the dashboard refresh after a server change need to use the current names. Otherwise the console cannot be built or release these flows.

Right now the licence-form method tests `ServerMode.Local` and `ServerMode.Agent`, compares against `LicenseStatus.None`, and checks `UserLockRights.ActiveSessions`. The compatibility warning tests `ClientServerCompatibility.OldVersionServer`. The refresh path casts `ConfigForm.CurrentControl` to `DashBoardControl`. The related files are being moved to the new vocabulary: `StandaloneTS`, `Backup`, the `…RO` rights and `NewDashboardControl`. So these references are stale, and I map each one to its current counterpart instead of adding compatibility aliases. Aliases would keep two vocabularies alive, and the sibling configuration classes are taking the same direct route.

The licence condition changes meaning beyond the names. It now covers `Primary` or `StandaloneTS` servers whose status is not `Valid` and which allow `ServerPropertiesRO`. The comment above it still describes local or agent servers and ActiveSessions, so I need to check whether it still matches the new condition. The dashboard refresh keeps its null-check pattern, so the refresh is simply skipped when the current control is some other type. A test should confirm that the licence form is raised only for the intended server types and rights. It should also confirm that the old-version warning text appears for `OldVersion`, and that a server change refreshes an open `NewDashboardControl`. Other uses of the old enum members elsewhere in the project probably still need a search.